The player has no companion drone today. Picking up an AirBud, whether from a level, from the travelling merchant's stock, or from a save that holds one, should free a drone that follows the player. Right now there is no held drone to copy and no AirBud item the inventory counts, so that content does nothing. The fix should make the drone appear and the item register.

Right now, after the game starts, the setup hook only finds the LevelGenManager and fills each level's closets, levels 1 through 12, with the zone's glutton. Nothing gives StrafeMan_Controller.playerComponent an airBud, and the vp_SimpleInventory has no "AirBud" item type. When an InventoryItem named AirBud is picked up, the code that frees the drone probably expects to copy a drone the player already holds inactive. With nothing there, it has nothing to copy, and the item likely cannot even be counted. I'll build the drone from EmpathyDrone. I'll parent it to the player's transform at a small offset above and behind the head. It must stay inactive. I'll assign its EmpathyDroneControl to player.airBud.

I'll return early if airBud is already set, so a second run of the hook does not stack drones. Adding an item type means clearing m_ItemStatusDictionary. That dictionary is probably cached and would otherwise miss the new type; I still need to check that it really rebuilds lazily when null. I also need a pickup asset: a trigger BoxCollider, a MeshRenderer, and an InventoryItem with quantity 1. It goes through LevelContents.Asset so the merchant and the levels share one asset. A test should instantiate the pickup next to the player, run some frames, and check several things: the AirBud count is 1; a "Current Air Bud" with EmpathyDroneControl exists and has no parent; and the held drone stays inactive.